The attribute form shows every attribute in one long list. Entity descriptions with many attributes become hard to use, and nothing in an attribute's description says where it belongs. Each attribute should be able to name the tab it appears on, with an empty value meaning the default tab. The user should also be able to untick an attribute in the form so that its value is not written back. Finally, the form code needs one agreed answer to which .NET value type goes with which attribute type.

Today the attribute description carries display and snapshot settings. It has a copy constructor that copies them field by field. It also has two flags, Dirty and CancelUpdate, which are hidden from the property grid and from XML. TypedValue turns the text value into long for Int, double for Float, DateTime for Date, bool for CheckBox, and otherwise the text. Nothing records a tab, so the form cannot group attributes. CancelUpdate exists, but no control sets it.

I'm adding a plain string Category. It is left serializable so it can be configured alongside the other settings, and I'm also copying it in the copy constructor; otherwise a cloned description would quietly fall back to the default tab. For the check box I'm putting a handler on the description itself. The form can then subscribe it directly, rather than building a closure per attribute. The handler sets CancelUpdate to the inverse of Checked, so an unticked box cancels the update. If the sender is not a CheckBox, the handler does nothing. For the type mapping I'm returning the table as key–value pairs rather than exposing a dictionary. Callers can then search it in either direction. Because the keys are types, string maps only to String, even though other attribute types also hold text. The entries have to match what TypedValue produces. I'm adding the System.Collections.Generic using for this.

The form and the tab layout that consume these members still need a look. Tests should check that a copy keeps Category, that ticking and unticking a box flips CancelUpdate, and that each mapped type agrees with TypedValue for that attribute type.